The FEC Audit template is offered only for the Gm OLT product and the Bella ONU product. On any other hardware it is missing from the ONU and OLT link settings lists. It is a read-only status view that should work on any device. It should be listed for all OLT and ONU products, keeping the TekTelbezo vendor OAM restriction.

Right now FecAuditTemplate carries an OnuSettings attribute tied to OltProductIDs.Gm, OnuProductIDs.Bella and VendorOamTypes.TekTelbezo, and an OltLinkSettings attribute tied to OltProductIDs.Gm. The template lookup presumably filters on these IDs, so the audit only shows up on that one pairing. Because the template overrides no apply step, opening it more widely carries little risk. I am widening several templates in the same way, moving them to the All values, so they are not limited to one test pairing.

I change the product arguments to OltProductIDs.All and OnuProductIDs.All and leave the name and the vendor OAM type alone. That keeps the TekTelbezo filter in place while the product filter goes away. I also add a using for Ixnedex.Utils.Internal, since several of the other widened files bring that namespace in to refer to the ID enums. I should still check that the file compiles with that namespace imported, with no ambiguous names. A test should confirm that the template appears for a non-Gm OLT and a non-Bella ONU, and that it stays hidden when the vendor OAM type does not match.